Several methods in the launcher's main class use single-letter or meaningless parameter and local names: `p` for a server address in the favorites helpers, `ip` for a full address that also carries a port, `p` for a raw player string, and `t` and `s` in the last-update check. Reading or changing these methods means working out what each variable holds. I want these names to say what the values are, so the code can be maintained without guessing. Behaviour must stay exactly the same: favorites, server queries, player parsing and the update-age check should all work as they do now.

Right now `removeFavorite` and `AddFavorite` each take a string named `p`. `AddFavorite` splits it on ':' and expects two parts, an IP and a port, before adding it to `MOHAAFavoriteIPs`. So `p` is a host:port address. `queryAServer` calls its parameter `ip`, but it also splits that value on ':' and logs it as the value "using IP", so the name is misleading because the string includes the port. `parsePlayers` takes a `p` that it splits on `splitString` into entries, meaning it is the raw players payload. In `getLastDateOfUpdate`, `s` holds the text read from `lastUpdatedLog` and `t` holds the DateTime parsed from it. That parsed value is subtracted from `now` to get the age in days.

I'm renaming inside each method only. The favorites parameters and the `queryAServer` parameter become `address`. The `parsePlayers` parameter becomes `players`. In the update check, the locals become `lastUpdate` for the file text and `lastUpdateTime` for the parsed date. I considered `ipAndPort` for the query method, but `address` matches what the favorites helpers now use, so the same concept gets the same name. I'm keeping the method names and signatures' types untouched. Renaming methods like `queryAServer` (public) or `parsePlayers` would ripple into callers and is a separate decision. Parameter names are probably only referenced positionally, although a named-argument call site would break. I'll search the project for `ip:` or `p:` style named arguments to be sure. The log message text in `queryAServer` still says "IP"; I'm leaving the string as is so log output doesn't change.

The risk is a missed or mistyped occurrence, which here would be a compile error rather than silent misbehaviour. The one place to be careful is `getLastDateOfUpdate`. The `out` argument to `DateTime.TryParse` and the subtraction must both refer to the new `lastUpdateTime`. The default value and the `Math.Abs(timeSpan.Days)` result must stay as they are, so a missing or unparsable log still returns -1.

No other files need to change. A test or quick manual check should cover a few cases. Adding a valid address with a port stores it, and one without a colon is ignored. Removing the last favorite still deletes `favoriteServerListFile`. `parsePlayers` yields the same list for a sample payload. `getLastDateOfUpdate` returns -1 when `lastUpdatedLog` is absent and the correct day count when it holds a parsable date.